The hunt result test checks only what the client shows: the new card in the list, the new-card count and the popup's label. Nothing confirms that the server ends the hunt, grants the card's equip, or records a present to a friend. A bug in server state could pass unnoticed, so the test should check the server's side of the hunt too.

Today, after the hunt ends, the test checks the card list's last BaseCardID, HuntInfo.NewCardNum and the Label_get text. Later it checks that "[API] friend_present_hunt" appears in the log. All of these are what the client sees or what it sent. None of them shows the server's stored state. Other scene tests already get the player through game.Server.Api.FindPlayer and check its fields, so I can do the same here, looking up GameMng.Inst.PlayerInfo.PlayerID.

Once the result is in, I expect hunter.Hunt to be null, since the hunt is over and nothing is left to retry. I expect hunter.Equips.Count to be 4: a new player's three equips plus the one that came with the card. After the friend present is sent, hunter.LastHunt.Presented should contain 0, the index of the presented card. I fetch the player once and reuse the reference after the present. That only works if the server mutates the same Player object instead of replacing it, which I should confirm. The rest of the server has to expose Hunt, Equips and LastHunt.Presented in this form, and that still needs a look.